The match-three game logic refers to enum names that do not match the ones used elsewhere. The anxious-animation check uses a victory-type name that differs from `EVictoryType`, which the rest of `MatchThreeGame` uses. This probably keeps the code from building. It needs to compile and apply the intended rules again.

When a move-limited level has fewer than 6 moves left and has not failed, the code decides whether to trigger `EGalsafenAnimTriggers.Anxious`. It skips the trigger only when the level is a Score level whose score target is already met. That check compares `activeLevel.setting.victoryType` against `VictoryType.Score`, but the switch in `checkVictoryScore` matches the same field against `EVictoryType.Score`. The enum is probably `EVictoryType`, so I'm changing both comparisons to it. The condition stays the same: non-Score levels always turn anxious, and Score levels turn anxious only while the target is unmet.

In the Feed case, `endGameMode` is set through `MatchThreeGame.EndGameMode.FireworkNumBlocksMode`. Since this code is inside `MatchThreeGame`, I'm using the plain `EndGameMode` name, which doesn't change behaviour. In the other partial, `checkVictoryScore` should gate on `ScoreAttack` instead of `Regular`, and the Hammer count should be indexed by colour `None`. The time-out check there should also test `None` rather than `NoMove`. A test should check that a Score level with its target met and fewer than 6 moves left does not turn anxious, while a Clear-type level does. It should also check that a Feed level ends in `FireworkNumBlocksMode`.